The text boxes on the connection configuration form share a context menu. Its "Seleccionar" option should select all the text in whichever box the mouse is over, for example the user box. Nothing guards this now. A test should prove the menu acts on the right box so it can't regress.

The change is test-only, in a test class for frmMain that already calls RegistrarConexion and runs UI code through EnHilo and Campo<T>. The form probably tracks which text box is under the pointer in a private txt_MouseHover handler, and the context menu items then act on that box. Nothing checks this behaviour today. I can't tell from here how the menu is wired to each box, so I'll write the test to check the outcome and not the wiring.

Simulating a real mouse hover in a unit test is unreliable, so I'll call txt_MouseHover through reflection, passing txtUser as the sender. Then I'll find the "Seleccionar" item in that box's ContextMenuStrip by its text and call PerformClick. The test should assert that SelectionLength equals the text length, which means all the text is selected. I'll call RegistrarConexion first so the form loads with known values. The test also needs the System, System.Linq and System.Reflection usings.